The configurator service no longer builds against the current application-layer types. Several call sites still use parameter names that have since been renamed: the package-source loader on the package cache, the flag passed when ensuring verified credentials, and the progress flag for indeterminate steps. Two places also assign properties directly on state and plan objects that are now meant to be immutable. The service must compile again and behave exactly as it does today, installing, reading Core, ensuring credentials, deploying and launching the same way. Only the callers should be adapted to the current shapes.

Today ConfiguratorService reaches into several collaborators by named argument and by property assignment. It builds a PackageCache in two places, once during client preparation and once in the path that sets up a fresh http client, passing the package-source loader as sourceLoader. After reading the Core catalog it mutates a copy of state by assigning Core and CorePackageVersion. When it ensures verified credentials it passes requireViable. During deployment it assigns plan.Effort in place. When recording launch attempts it reports progress with IsIndeterminate: true. Each of these now disagrees with the types it calls, so the file fails to compile.

The cause is that those types moved on without their callers. The PackageCache constructor now calls the loader parameter loadSources, the credential Ensure method calls its boolean setup, and ProductProgress no longer takes an indeterminate flag. A null Fraction probably stands for an indeterminate step now, which fits the demo service, where a real fraction is passed in the same position for determinate progress. The state and plan types probably became records with init-only properties, because the existing code already copies with `state with { }`, and that form works only on records, structs and anonymous types. I'll check the declarations before committing to the exact spelling.

For the named arguments the fix is to rename at the call site and leave each value expression alone. For setup the condition stays exactly as it is, true when model.Online is set, the client is not installed, or there is no active plan. I'm keeping named arguments rather than switching to positional ones, because the names document what a bare bool or lambda means, and positional calls would silently bind the wrong thing if parameter order ever shifted.

For the immutable objects I'll rebind with `with` expressions. In the Core read I'll write `updated = updated with { ... }` twice, once for Core and once for CorePackageVersion, which keeps the existing comment about what CorePackageVersion means next to its assignment. Folding both into one `with` would also work, but two steps keeps the order and the comment placement unchanged. For the plan I'll reassign plan with the computed Effort. Anything that reads plan afterwards, such as NeedsAdapterHost and adapters.Create(plan, gpt), then sees the new instance. That matters: if I built a new plan and kept passing the old reference, the effort would be lost. The same care applies to the `state = updated` assignment, which has to take the final rebound value.

Other files need matching edits in the same pass. The demo service builds ClientCheck and ProductProgress with the old names. ProductCredentials passes the old credential-input flag. ProductRecovery.FindActive renames its tuple elements, so any caller that reads `.Path` or `.Plan` needs a look. Program holds the RegisteredWaitHandle in a using declaration, and that probably doesn't compile if the handle type isn't disposable. Another file probably needs a `using Tomlyn;` for Toml access.

Tests should pin down that behaviour did not move along with the names. After a Core read, the saved state should carry both the new Core catalog and CorePackageVersion equal to the installed version string. A deployment with an existing config should produce a plan whose Effort reflects that config and reaches the adapter. Ensure should receive setup as true exactly under the three conditions above. Launch progress events should report a null fraction, and both messages should be kept.